Starting a scan from the KM OpenAPI service does not work against the device's browser-based scan flow. The scan setup we hand over describes panel defaults, not the values chosen for this job. The WebDAV destination is also built as the wrong kind of transfer setting. A scan for a user signed in at the panel should start on the printer with the requested file type, size, colour, resolution and duplex settings, and should send its file to our WebDAV folder. If the device refuses the scan, the call should report false. Today that scan-to-email path cannot be relied on.

GetScanJobSettings builds a ScanSetting from the panel-controls namespace and fills its Default and Enable members. It parses FileType, ScanResolution, ScanColor and OriginalSide into SDK enums and chooses Sort or Standard size depending on whether both MediaOrientation and MediaSizeName contain ScanPaperSizeAuto. It splits JPEG jobs per page and turns off OCR, signature, searchable and outline PDF and book original. It also picks a sharpness from a ScanSharpnessType that lives in the panel namespace. That object describes what a panel offers by default. It does not describe a concrete selection for one job. GetWebDavServerDetails returns a WebDavImageTransferSetting from SequenceScanLibrary.

The scan start I am wiring up goes through the general browser flow, so it wants a SelectedScanSetting and an ImageTransferSetting from SequenceGeneralBrowserLibrary. That mismatch is the cause. The settings are the wrong shape for that call, and so is the destination. I want to check the call site that consumes both methods so it agrees with the new return types.

I could keep building ScanSetting and copy it into a SelectedScanSetting at the end, but that only adds a translation layer that can drift. Building SelectedScanSetting directly is simpler. Every setting moves from Default or Enable to Value, and the branching stays as it is. Sharpness switches to the CommonLibrary.Facade ScanSharpnessType, which matches the other enums. ScanSize.StandardSize, PageSetting.SeparationNumber and the Originals.SettingDetails flags keep their names. For WebDAV, only the namespace changes. The initializer fields stay the same: address, port, directory, SSL from configuration, no proxy.

Most members are assigned through nested objects: FileType.PageSetting, FileType.Ocr, Originals.SettingDetails, BookOriginal and others. Those nested objects have to exist when SelectedScanSetting is constructed, or the method throws a null reference. The SDK definitions need to initialise FileType, Originals, Duplex, Color, BookOriginal, OriginalDirection and the file-type children. I still need to check ScanSize, Sharpness, Resolution and SeparateScan the same way. The enum members I assign also have to exist: Off on ScanMixedOriginalType and ScanSeparateType, Up on ScanOriginalDirectionType, MultiPage and SinglePage on ScanPageSettingType, Normal on ScanSharpnessType, and Sort on ScanSizeType.

The conditions around size matter. The orientation check is case-sensitive, but the size name is lower-cased first. An orientation of "auto" with a size of "Auto" therefore picks Sort. An "auto" orientation with a non-auto size matches neither branch and leaves ScanSize unset. Enum.Parse still throws if resolution, colour, duplex or a non-auto size name is not an exact SDK member name; the doc comment already warns about this. OutlinePdf is switched off only for PDF, while SearchablePDF is switched off for PDF and CompactPdf. I keep both as they are.

A host-level test should sign in at the panel and resolve an IKmDevice pointing at the stub printer. It should then start a scan-to-email job with a JPEG, Auto/auto configuration whose resolution, colour and side are "Unknown", so that they parse. The test pins down that the request reaches the printer for the signed-in user and that building the settings does not throw. It also pins down that a refused response from the device comes back as false. The fixture probably needs a device description URL and a Secure Print application entry in the device info so the session gets that far.